A pipe-clearance requirement that sets a height bound only for hanging supports currently breaks when it is checked against a standing support: asking for the difference throws instead of answering. For a standing support it should report "not fulfilled" and a difference of zero, so mixed catalogs can be evaluated without crashing.

GetDiffFor calls GetRangeOrNullFor(states) and then calls GetDifference on the result. As the name says, that lookup can return null, for example when the requirement was built with Require(null, null, toHanging: 500) and the state set describes a standing support. In that case there is no range to measure against, and the call dereferences null. I want a missing range to mean "no measurable difference", so I will use a null-conditional call with a fallback of 0. I am not throwing or returning a sentinel, because callers probably sum or compare these diffs, and zero keeps that arithmetic neutral.

IsFulfilledBy should still return false for that standing state, since a requirement that applies only to hanging supports cannot be met by a standing one. The new test pins down both points: a standing state set with a clearance of 800 is not fulfilled, and GetDiffFor returns 0 without throwing.